The sounder view form that handles species assignments for regions has accumulated redundant code that makes it harder to read and draws compiler and analyser noise. The column setup repeats the same ArrayList cast twice for each column's active control items. Building the assignment array casts the species ID to float even though the assignment is already a float element. Restoring an assignment first reads the region's SpeciesAssignment into a local that is never used. Tidy these spots so the form behaves exactly as it does today but reads cleanly, in line with the same tidy-up in the related sounder view forms.

The form builds its GlacialList columns in the designer-style initialisation block. For each of glColumn1 to glColumn4 it fetches ActiveControlItems from the resources and wraps the result in two identical (System.Collections.ArrayList) casts. The second cast does nothing, because the first one already yields an ArrayList. Further down, when the form collects SpeciesAssignmentInfo entries into the two-row float array assData, it writes (float)s.SpeciesID into row 0, and row 1 takes relValue as is. When restoring, it reads currentRegion.SpeciesAssignment into an object called assO, never uses it, and then reads the property again with an "as float[,]" conversion.

None of this is a bug, but each spot is noise. I'll drop the doubled cast to a single ArrayList cast and keep the resource keys and everything else about the columns unchanged. For the species ID, assigning into a float array element already converts implicitly from an integral type. So the explicit cast can go, provided SpeciesID is an integer type or another type with an implicit conversion to float. I should confirm its declaration before relying on that. If it were a double or decimal the cast would be required and removing it would not compile, which is a safe failure but worth checking first. The sibling forms make the same edit, which suggests the type allows it.

The unused assO is the one place where behaviour could in principle shift, because it is a second call to the SpeciesAssignment getter. If that getter has side effects, such as loading or caching data, removing the first read would change what happens. I'll look at the property on the region type to make sure it is a plain read. If it does throw, both the old and new code sit inside the same try, so an exception is still handled there. The existing comment says read failures are ignored and that a non-float[,] result gives null. The single remaining "as float[,]" line keeps that meaning. I'm not going to fold this into a larger refactor, such as changing how assData is built or how failures are reported. The goal is a no-op cleanup that matches the parallel edits in the other view forms, where the same dummy read, the same float cast and other redundant conversions are removed.

The edge cases stay as they are. Entries with relValue equal to zero are still skipped and i only advances for kept entries. A null or wrongly typed assignment still leaves assData null. The columns keep their text, width, alignment and sort state. Because the initialisation block looks designer-generated, a later designer regeneration might reintroduce the doubled cast, which is harmless.

For testing, a round trip is the main check. Store a set of species assignments containing a zero relValue, then restore from a region, and confirm that the same IDs and values come back in the same order and the zero entry is omitted. A region whose SpeciesAssignment is not a float[,] should still restore nothing. The form should still load its four columns from resources without a cast failure.